Packing an ExDataSet that holds an ExDataTable followed by an ordinary DataTable needs to be covered. After a round trip through Vdata and ExDataSet.SetData, both tables should come back with their rows. The source table must keep its data. Mixed sets are realistic, and this case has no check today.

The existing tests in this class round-trip single tables and rows. For example, one reads back m_rid and m_name from the first row. None of them builds a set that mixes the two table kinds. That ordering is where I expect trouble. If packing walks the tables and treats the one after an ExDataTable the same way, it could drop it or mix it up. Packing could also detach or empty the ExDataTable it reads from. I have not confirmed any of this in the packing code, so it still needs a look. For now I want a test that fails if any of it happens.

The test puts a T_Item ExDataTable first and a plain T_Note DataTable second, each with one string row. It reads Vdata back through SetData and looks up each table by name, not by index, so it does not depend on the order the tables come back in. It also checks that items still holds "board" afterwards, because packing should not change the source. No production code changes as part of this.